When the updater starts without a running app to wait for, because no process id was passed or the process cannot be watched, it never installs the package. It sits waiting and then falls back to asking for a manual download. Started that way, it should install the package straight away.

In the updater, the code that waits for the app to exit runs inside a try with an empty catch. When no process id is given, or the process cannot be found or watched, the exception is swallowed and _appProcessWaiter is never set. The install step therefore blocks until its timeout and then prompts for a manual download. The test comment gives that wait as 10 s. Signalling the waiter from the catch treats "nothing to wait for" the same as "the app has exited". I prefer that over special-casing a null id before the try, because it also covers processes that exit or deny access between lookup and watch.

The test builds an UpdateForm with a null process id and a nonexistent app name, "absent.exe", and pumps messages for at most 9000 ms. It then asserts two things: the form has disposed itself, and Trading.Desktop.exe now exists in the target directory. The 9000 ms cap sits under the 10 s wait, so a hang shows up as a failure instead of passing after the timeout.